The 045 product key page and mailbox grid label the spam-filtering and antivirus user flags with their own names, which our user directory does not recognise. Those labels should resolve to the existing flags, as the 017 and 042 labels already do.

The flags enum already carries alias members so that each product's wording maps onto the same values. VIRUSfighterProtected points at AntivirusEnabled, and the 017 MailGateway names Disabled and AntiVirusEnabled point at FilterDisabled and AntivirusEnabled. 045 uses different words. Its product key page says Activated and DeActivated for the flags it counts against the spam and antivirus licences. Its mailbox grid titles its first two sortable columns Enabled and Stealth, which are spam filtering then antivirus, in the same order as 042's grid. None of these names exist today, so name-based lookups fail. I follow the existing pattern and add aliases with the same comment style. A separate translation table would split the naming in two places.

Aliases share values. That means ToString or GetName on a value may now return a different alias than before. I still need to check where these names are shown or serialised. A case-insensitive parse should still be unambiguous, since none of the new names collide with existing ones, but that needs confirming. Tests should pin that each new label parses to its intended flag, and that the existing aliases keep their values.